The comments in the twenty-one card class are in English, while the rest of the project's comments are probably in Chinese. Translate them to Chinese so the codebase reads consistently for its maintainers. Behaviour must stay exactly the same.

PokerCtrl has three English comments. The class header says a card is dealt from the deck to the player's or dealer's row and is turned face up when the dealer shows his hand. One comment explains that NumberRenderer and ColorRenderer draw the face number and suit mark using materials with TwentyOneCtrl's UV atlases. Another explains that CardSpacing is the distance between two cards in a row. The rest of the team probably works in Chinese, so I'll rewrite these comments in Chinese and keep their meaning. I'll keep the identifier TwentyOneCtrl spelled as-is inside the text, since it names a real class.

This is a comment-only change. Fields, defaults such as MoveSpeed 4f, TurnSpeed 360f and CardSpacing 0.06f, and the logic stay untouched, so there is nothing new to test beyond the project still compiling. Other files get the same treatment. The DUPLICATE_ENUMS note pointing to TwentyOneCtrl.cs, for example, needs to be translated without changing the preprocessor condition itself.